Three bugs sit in the game's flow between the title, the editor and the chart selection. If Play is pressed while the title music is still fading out, the chart's song plays at whatever reduced volume the fade had reached, not at full volume. The editor applies the game's lane effect (for example Mirror), so it shows a chart's notes on the wrong lanes. On coming back from the editor, the options panel shows Effect None and Map Default, but the game still plays with the effect and map chosen earlier. Each of these should behave as the player expects.

Today Settings loads the chart's song into _audiosource when play starts, but it never sets the volume. If the title music's fade has already lowered that source, the song inherits the lowered level. The fix is to set the volume to 1 at the point where the clip is assigned and curGameState moves to 3. That covers every path into play, and the fade logic can stay as it is. The G4 test will press GameStart, wait only 2 seconds, then Play, and assert that Settings._audiosource.volume equals 1 once the countdown shows.

NodeCreater switches on StateControl.CurEffect to choose lanes: 0 keeps the chart lane, 1 mirrors, and 2 and 3 randomise. The editor builds notes through the same code, so a Mirror chosen in the game moves them. I would rather have the switch use 0 when EditMode is set than reset CurEffect on entering the editor. The editor should show the chart as written whatever the game options are, and forcing it at the switch keeps the player's choice intact.

The third bug comes from StateControl's options being statics: CurEffect, CurLineMode, MapCount and NodeSpeedFactor. They outlive a scene load, but the panel's labels start from their defaults. I plan to reset them in StateControl.Awake to 0, 0, an empty string and 1, so the values match what the panel shows. Resetting only on return from the editor would also work, but Awake covers every reload of the scene. I still need to check that nothing reads these statics before Awake runs, and that the G-tests setting NodeSpeedFactor do so after the scene loads.

G9 pins this down. It writes a custom chart "9088a#1" with one lane-1 note and selects EffectUp and MapUp. In the editor, the PreviewButton note must have curNodeLine 1. Then MenuButton returns to the game, and Play must load "Maps/9088a#" with the NodeLine1 note's moveTime at 5, the default chart played without mirror.